When a study has both a Rest and a Stress SPECT series sharing one CT, the second series cannot be registered against that CT. The data source names are also taken from the study's first series, so Stress datasets get Rest's description. Each SPECT instance should be named by its own series, and one CT should be able to serve several SPECT instances.

Right now the registration method calls m_dictCT2Spect.Add(ct, spect). A Dictionary throws on a duplicate key, so adding a second SPECT instance with the same CT fails. The reverse map m_dictSpect2CT is keyed by the SPECT instance, so it has no such conflict. Separately, extractInfo walks up from the instance to its parent's parent as a NovelStudy and reads modality, date, time and description from GetSeriesAt(0). When Rest and Stress are in one study, both end up named after whichever series is first.

The fix is to assign m_dictCT2Spect[ct] = spect, so the CT-to-SPECT map keeps the most recent one, and to read the fields from inst.ParentImageContainer as NovelSeries directly. The existing defaults ("NM", zero date and time, and the description fallback) still apply when the cast yields null. I keep m_dictSpect2CT.Add as it is, because a repeated SPECT instance is a different situation. The test adds Rest and Stress from one study with a shared CT. It checks that each gets its own "NM20261210101500-<desc>_EnergyWindow_1" name and that getCompanionCT(stress) returns the CT.